Choosing "シェルのドロップメニューに切替" from the tree's drag-and-drop menu fails when there is no shell folder object for the source. The shell has no drop menu to offer then, so the command should finish quietly and move nothing, not break partway through. A test should cover this.

In the shell drop-menu path, CreateParent builds the source parent. The code then goes on to make PIDLs for each child in _sourceItems. When the shell is unavailable, CShItem gives no IShellFolder, so _sourceParent.IShellFolder is null. Everything after that assumes a folder object exists and fails on that path, and the error cuts the handler short. I plan to return early right after CreateParent when IShellFolder is null. A null folder means there is no shell menu to show, so bailing out is honest. Wrapping later calls in try/catch would hide other faults. Faking a folder would invent a menu that does not exist.

In the tree drag test, after the 't' case, I hook the Click of the menu item mnDragDropChangeShell through a flag. Then I drag "v" onto the target again, press 'e', and wait for the flag. The test also has to show that nothing moved: "v" should stay where the earlier drop put it. I'm not sure the Wait and Settle alone prove that, so I'll check whether an explicit assertion is needed. Settle then lets any leftover UI work drain before the tab-header test that follows.